The Ametyst gate pattern has three related defects. When the bars have spearhead ends, the infill profile name is malformed: it uses a dot where the "x" separator belongs, so it does not match the naming of the other profiles. Arched gates always draw the arc at a fixed height and ignore the arc height configured for the pattern. The mailbox is placed as if there were no arch, so on arched gates it ends up in the wrong place. All three should follow the actual configuration.

In the setup code, ProfilWypelnienia is chosen by ZakonczeniePretow. For Grot.P0 it is "15x15x1.0", and otherwise it is "15x15.1.2". The second string is clearly a typo, because every other profile string here, including "40x40x2.0" for the crossbar and the frame, uses "x" between all three dimensions. I am changing it to "15x15x1.2". Anything that matches profiles by name, such as parts lists, probably reads this value, so a malformed string would go wrong quietly.

When the bars are generated, an arched gate builds its LukWzoru with a fixed 150.0 as the arc height. The pattern already has a wysLuku field, so I am passing that in place of the constant. Non-arched gates keep the 0.0 arc. I could add another parameter, but that would duplicate a field that already exists. Before relying on it I need to confirm that wysLuku is always set when CzyLuk is true. If it sometimes stays at zero, an arched gate would lose its arch.

The mailbox Y is currently PktWstaw.Y + wysPG + DRamy. The comment says it hangs under the top crossbar. On an arched gate that crossbar is presumably offset by the arch height, so I am adding wysLuku when CzyLuk is true and 0.0 otherwise. The X calculation through WyznaczXPolozeniaSkrzynka stays the same.

Tests should check three things. The profile string for a non-P0 end should be "15x15x1.2". An arched gate with a non-default wysLuku should produce an arc of that height. The mailbox Y should differ by exactly wysLuku between an arched gate and a flat one.